In the Onvio XML/JSON builder class, and in the classes that derive from it or call into it, most helper methods have unclear names. Six unrelated members share one name and are told apart only by their parameters: the logger getter and setter, the GUID check, both value formatters and the placeholder replacement. That makes the code hard to read, search and review.

Each member should get a descriptive name that matches what it does and, where a doc comment already cites one, the agent's ControleXml counterpart. Behaviour must stay exactly the same.

Right now one unclear identifier, 꽀, covers six members of this class. It is the logger getter and the logger setter. It is the static string-to-bool check that runs a regex pattern over a GUID. It is the five-parameter formatter with optional normalize and escape flags. It is the protected method that swaps JObject field values into a query. And it is the two-parameter formatter. Next to these, 꽫 returns base.Acao() cast to DadosAcaoOnvioServico. 꽒 is the virtual method that strips special characters, and 꼱꾅 is the "Id" constant. Every call site depends on overload resolution to reach the right body. The inline comment that warns the two-argument call "is a separate method" only exists because the names give no hint of this.

The cause is naming alone, so I will rename and change nothing else. The doc comments already point at ControleXml.formatarValor, AjustarJsonBloco and retiraCaracteresEspeciais, so those give me FormatarValor, AjustarJsonBloco and RetirarCaracteresEspeciais. The accessor becomes DadosAcaoOnvio. ProcessarAcaoOnvioServico has its own cast accessor, 꽷(), which returns the same type, and I'll give it the same name so the two hierarchies read the same way. Its siblings there become ControleRequisicaoOnvio and ControleMontarSelectOnvio. The logger pair becomes Logger and DefinirLogger, and the GUID check becomes IsValidGUID. I could turn the logger pair into a property, but the class already uses method-style accessors such as Tabela(), Conexao() and Acao(), and a property would change every caller's syntax for no real gain. I also don't want forwarding aliases that keep the old names around, because then every member would have two names.

The two formatters both become FormatarValor, so they are still overloads, and I need to check that resolution does not change. The five-parameter version requires a DadosColunaServico argument and only the last two parameters have defaults. A call with two strings therefore still binds only to the two-parameter overload, and the calls that pass a field still reach the five-parameter one. Renaming the logger getter and setter apart also removes the last case where a getter and a setter shared one name.

RetirarCaracteresEspeciais is protected virtual, so I have to find every override of 꽒 in derived classes and rename it in the same step. Otherwise the build breaks on an override with no matching base member, or a stray redeclaration quietly stops being called. The derived builder in namespace 꽇 calls this.꽫(), this.꽀(...) and this.꽒(...). Those calls need updating, as do the base.꽷() calls in the request-handling class. That class also has a this.꽷().꽀(...) request call, which I'll rename to RealizarRequisicao. I still need to confirm which 꽷 it resolves to there, so I don't mix it up with the data accessor. 꽋().꽀(out, out) becomes BuscarGuidsCadastro.

Outside references need a search as well. That means any use of the static GUID check through the class name, any reads of the "Id" constant under its new name NODE_GUID_ONVIO, and any external callers of the logger setter.

Since nothing should change at runtime, the key test is a full build of every project that references these types, followed by the existing tests for the XML and JSON builders. Useful checks: one row with the key column filled sets DefinirAtualizacaoRegistro to true. Missing required fields still override the result with MissingRequiredFields. The cost-item path still formats decimals with a dot and dates as MM/dd/yyyy through the two-argument overload. A subclass override of RetirarCaracteresEspeciais is still dispatched from the base builder.